The spiral easter egg has three problems. Formulas 10, 14 and 16 do not draw the curves their description labels show: 10 adds a to the sine where the label multiplies, and 14 and 16 use c where their labels do not. On a machine whose culture writes decimals with a comma, fractional A, B, C and warp values are misread from the saved-spirals file and break the stored pattern string, so patterns load wrong or fail. The drawing tick also leaks brushes. Each formula should match its label, and values should load, play and save unchanged under any culture.

I start with the formula switch. Case 10 returns _variableA plus Math.Sin(_variableB * theta), but the curve is meant to be a times sin(b·theta). With a equal to 1 the current code shifts the curve instead of scaling it, so it does not match formula 4 with the same values. Cases 14 and 16 read _variableC where the label uses b. In 14 every c becomes b: the constant Math.Sin term, the base, and both exponents. In 16 only the factor inside the arctangent changes. Case 15 and the others still use c on purpose, so I leave them alone.

Next is culture. Every Convert.ToDouble and double.ToString in the save and load paths uses the current culture. Under a decimal-comma culture, saving 1.5 writes "A=1,5". Worse, the values for each combobox entry are joined with commas into _spiralsComboboxList, and LoadTheSelectedPattern splits that string on commas. A fractional value in that culture adds an extra field and shifts every index after it. One option is to pick a different separator, but that only fixes the in-memory string, not the file. Another is to set the thread culture for the whole application, but that would also change how the rest of the UI formats numbers. So I pass CultureInfo.InvariantCulture at each point where a double becomes text or text becomes a double. That covers reading the saved-spirals file, building the joined string, splitting it in LoadTheSelectedPattern, reading the miscellaneous file through FileHandler.ReadATextFile, and writing the saved pattern and its combobox entry in the Save path. The integer fields stay as they are, because default integer formatting has no separator that matters here.

There is one edge case I want to be honest about. A file already saved under a comma culture holds "A=1,5". Under the invariant culture the comma is a group separator, so that line probably reads as 15 rather than failing. I accept this, because new saves will be consistent from now on, but it is worth knowing about.

The brush leak is simpler. In the drawing tick, on every pass, a new SolidBrush is assigned to brush and the old one is simply dropped. The last brush is never released after the loop either. On a timer-driven tick this piles up GDI handles. I dispose the old brush just before each reassignment, and once more after the loop ends. I still need to check where brush is first created, to be sure it is never null at the first dispose.

I also need to check whether the description label text for 10, 14 and 16 already reads the way the corrected formulas compute. The test below relies on the label starting with "Displaying formula #" and the number.

For tests, I want the formula fix pinned down by the drawing itself, not by calling the switch directly. The plan is to write a saved-spirals file with formula 4 at a=1, formula 10 at a=b=1, and formulas 14 and 16 each with c of 1 and 2. Then I stop the timer, tick a fixed number of times so every curve has the same point count, and compare only whether each pixel is set, since the colour is random. Formula 10 must match formula 4. Each pair for 14 and 16 must match each other. Formula 4 must differ from 14, so the test proves something was actually drawn. A second test runs under a decimal-comma culture and checks that a fractional value reads, plays and saves back exactly as written.